The report that the Advisor chat sends describes a checkup with long, uneven field names, such as GoalMeasured, BaselineGameId, PlanTweakIds, RankTier, BaselineRankTier and LimitIsUserCap. Whatever reads that report gets a wordy, inconsistent vocabulary. I want short, plain field names for the same facts, with the values and their null rules unchanged.

AdvisorChatRequestBuilder fills ChatReportDto with named arguments. It takes the measured and goal-met flags from the analysis and the game from BaselineGameId, falling back to GameId. It takes the plan from PlanTweakIds, the current tier and score from CheckupRanker.Current, and the "before" tier from CheckupRanker.Before, but only when AfterAnalysis exists. LimitFps is rounded to an int, and the user-cap flag is passed only when a limit exists. The DTO's parameter names probably become the payload keys, so I am renaming the record's parameters to Measured, Game, Plan, Rank, Score, BeforeRank and LimitIsCap. I could keep the C# names and override only the serialized names, but then every field would have two names to keep in sync. Because this call uses named arguments, it has to change along with the record.

Nothing else changes in how values are computed. CheckupReport now has a nullable GameId and BaselineGameId, so Game can be null, and the DTO has to allow that. Other readers of these fields, such as any prompt text or server code that reads the old keys, still need a look. A test should serialize a built request and pin down the new key names. It should also check that BeforeRank is null without AfterAnalysis and that LimitIsCap is null when LimitFps is null.